Several behaviours of the two SQL handler classes are wrong. ExecuteScalar runs its statement twice, so a scalar query that also inserts a row inserts it twice. A handler created as transactional begins its transaction in the constructor, before the caller has set server, credentials or registry key. CheckConnection only cleans up when it succeeds, so a failed attempt can spoil a later one. I want each statement to run once, transactions to work after configuration, and connection checks to be repeatable.

In both handlers, ExecuteScalar calls cmd.ExecuteScalar once to test against DBNull and then again to convert the value. A read hides this, but an insert followed by SELECT COUNT(*) executes twice. The fix is to call it once, keep the object, and reuse it; the null/no-rows path still converts to an empty string. The transactional constructors call BeginTransaction immediately, which probably opens a connection using whatever defaults exist before Server, AdminUser, AdminPass, Database or szRegisteryKey are assigned.

Rather than adding a separate "start transaction" call that callers would need to remember, the constructor will only set m_bisTransDependent and put m_transState into Begin. Then the first Open starts the connection and the transaction with the configured settings. I still need to confirm that Open honours the Begin state in both classes. CheckConnection currently disposes only when the connection opened. After a failed attempt, the stale connection probably lingers and affects the next check. Disposing unconditionally before returning fixes this.

The tests should pin down each case. Check a wrong password, then the right one on the same instance, and expect true. Configure a transactional CHCMSSql after construction, insert, roll back, and see the count unchanged at 2. Have the registry-driven handler run an insert plus count and get 3, not 4. Have a transactional handler commit an insert and see 4 through a separate handler.